In the logged-command processing of the synchronisation code, the last logged command is held in a variable named `tmp`, which says nothing about its content. Give it a meaningful name so the substitution logic is easier to follow, with no change in behaviour.

When a log line starts with "-- @" plus ParamDiscriminator and a colon, the loop takes the last entry of CommandesLogguees. It then cuts the quoted value out of the log line and puts the command back in the list with "@" + ParamDiscriminator replaced by that value. The temporary holding the last command is called `tmp`, so the reader has to trace back to see what it is. The same kind of placeholder naming (tmp, toto, truc) is being cleaned up elsewhere in the code base. I'm renaming it `derniereCommande`, in French to match the surrounding identifiers.

I leave the extraction logic and its comment alone. That includes the IndexOf("'", 3) search that keeps both quotes, and the write-back to index Count - 1. This is a pure rename, so nothing else depends on it. Existing behaviour tests of the parameter substitution should pass unchanged: same input logs, same rewritten last command.